Setting an action by index in the PDF action collection updates only the in-memory list. The underlying COS array keeps the old action dictionary, so the saved document still has the old action. Replacing an action should also replace it in the written PDF, at the same position. Removing an entry that has no mapped action should also work.

Right now SetItem only calls base.SetItem, and its doc comment says outright that the COS array is left alone. So a replaced action never reaches cosArray, and the list and the array drift apart. RemoveItem has its own problem: it reads action.CosAction without a null check. If an entry has no mapped PdfAction, that dereference fails. I'll change the doc comment to match the new behaviour.

For SetItem I find the old action's dictionary in cosArray with IndexOf and fall back to the list index when the old entry is null. I then remove the dictionary at that spot and insert the new action's CosAction there, so the order is kept. Looking the position up by identity, rather than just trusting the index, handles a list and array that are already out of step. Bounds and a PdfCosDictionary type check guard against a missing entry. RemoveItem gets the same null fallback, by index.

Tests should check that after a set, the COS array holds the new dictionary at the same position and the old one is gone. They should also cover setting and removing over a null entry.